After the web service references were refreshed, the farm job list mapper's bare references to JobType probably no longer point unambiguously at the recording service's job type. The project may fail to build, or the Select Case branches may compare against the wrong enum. The farm job list must keep showing the same reason, product name, rate and total for spraying, fertiliser, organic fertiliser, planting and harvesting jobs. Every comparison should be tied explicitly to the recording service's job type, so that changes to other service references cannot quietly change how job rows are mapped.

Today JobInfoForFarmMapper has four functions: getReason, getProductName, getRate and getTotal. Each one switches on source.JobType and tests the cases against the unqualified name JobType, such as JobType.SPRAYING or JobType.FERTILISER. The mapping logic itself is plain. Spraying uses the first product's reason and the water volume. Fertiliser jobs take the first product's rate, or the product name, or "Mix" when there is more than one product. Planting and harvesting use the crop, seed and harvest fields.

The trouble is name resolution, not logic. The BBCoreWS proxy is being regenerated, because EditJobDetails now takes LayerName and FillColour. So the bare JobType probably now resolves to more than one type across the imported namespaces, or to the wrong one. JobInfoMapper already writes its case labels as RecordingWS.JobType.SPRAYING. Its parameter types for mapJobTypeValue and mapJobType, however, still use the bare JobType, so that file needs the same treatment.

I'll qualify every reference as RecordingWS.JobType. An Imports alias, or dropping an import, would also remove the ambiguity. But a single alias or import line is easy to lose the next time someone edits the imports, and the full prefix is already the style in JobInfoMapper's case labels. Writing the qualifier at each use keeps both mappers consistent and makes the intended enum obvious wherever it is compared. I probably should also check that JobByFarmDTO.JobType is itself typed as RecordingWS.JobType. It would also be worth searching the rest of the project for other bare JobType uses that the regenerated proxy now affects.

The branch bodies stay as they are, including their existing edge cases. getRate and getTotal call Products.First for fertiliser jobs, which throws on an empty list. getProductName has no Return in the fertiliser branch when there are zero products. I'm not changing either of those here.

A test should build a JobByFarmDTO for each job type and pin the outputs. For spraying: reason from the first product, "-" when there are no products, product name "Mix", rate equal to WaterVolume, and a total such as 100 × 2.345 giving 234.5. For fertiliser and organic fertiliser: a single product's name, "Mix" for several products, and a total such as 2 × 3.456 rounding to 6.91. For planting and harvesting: CropName, the seed and harvest rates, and the matching totals.